Two camera classes each carry their own copy of the code that fetches the camera's image: read the whole response into memory, release the response, and build a bitmap from it. The copies can drift apart. I want one shared place for this logic, with both cameras behaving exactly as they do now.

Today this camera builds a WebRequest, adds Basic auth when credentials are set, and then copies the response stream into a MemoryStream inside a using block. It rewinds the buffer and constructs a Bitmap from it, so a non-image response throws and the bitmap keeps the camera's RawFormat. It then scales the bitmap down to about 256 KB with TImageHelper.ScaleDownToKb. The other camera has the same read sequence but does no scaling. I'm moving the read into a protected static ReadPhoto(WebRequest) on the shared base class and calling it from both cameras. A helper in a separate utility is the other option, but the base class already holds shared camera code.

The old code reused the local buffer variable in the re-encode branch. After the move it has to be declared there. The other file can drop its System.IO using, and the base class needs the Drawing, IO and Net usings. The comments about keeping the format and about non-image responses throwing belong on the helper now. Tests should check that a JPEG response keeps its RawFormat, that a non-image response still throws, and that scaling still applies only here.